The service rule tests build their own world by hand. They reset the host, set the platform, add a PlayerDataController with a default profile, and make a fresh DailyRewardController object. So they check the rules against a setup the program never makes. Each one should run against the program as it really starts, with the new profile it creates at the title. Nothing from one run should leak into the next test.

Right now NewProfile in ServicesRuleTests calls UnityHost.Reset on a new data folder and sets PlatformSettings.currentPlatform by hand. It then adds a PlayerDataController if none exists and assigns PlayerData.Default() itself. DailyUfoRefillsWhenItsTimePasses also makes its own GameObject carrying a DailyRewardController. That is a made-up copy of start-up. Whatever the real start-up does beyond it, such as the platform chosen, how the profile is made, or which controllers exist and what they listen to, is skipped. Objects made by hand also stay around and can keep listeners on static events.

Instead, each test gets an in-process session from HostRun.Session with a first start: "wait 3", "key Escape", "wait 1". That leaves the program at the title with the profile it made itself, so NewProfile just returns PlayerData.Instance. The daily test uses DailyRewardController.Instance rather than a new object, and the UnityEngine using goes away. The class becomes IDisposable, and Dispose calls HostRun.End, which quits and destroys every root object so no listener stays behind. MoveRulesTests and ScreensSessionTests move to the same helpers. The tests should still pin down the same rules, for example that the daily UFO is cached once its time has passed.